The tour provider code still points at the old locations of the tour types. The filesystem provider's `getTracks`, `getContent` and `canProvideContent` refer to `TrackSearchRequest` under the provider namespace and to `TrackItem` under `shared.valderen.track.tour`. The rest of the provider layer and the TrackSearch plugin are now moving to `pelvabex.track.tour.TrackSearchRequest` and `pelvabex.track.tour.TrackItem`. The filesystem provider has to accept and produce those same types. If it does not, it drifts out of step with `ITourProvider` and the other providers, and the provider layer stops building or mixes two unrelated `TrackItem` types.

Right now `TourProviderFilesystem.getTracks` takes a `pelvabex.track.tour.provider.TrackSearchRequest`. It fills a `shared.valderen.util.VectorNS` of `shared.valderen.track.tour.TrackItem`, one item per enumerated file, and tags each item with `mOwner = this`. `getContent` and `canProvideContent` take that same shared `TrackItem`. The tour manager, `TourProviderNet`, `TourSearchResult` and the TrackSearch plugin's `using TrackItem` alias are all switching to the `pelvabex.track.tour` types. So this class has to follow. Otherwise its signatures no longer match what the manager passes in, and its result vector carries a type that `TourSearchResult` no longer stores.

The fix is a plain type swap. `TrackSearchRequest` becomes `pelvabex.track.tour.TrackSearchRequest`, and every `TrackItem` mention becomes `pelvabex.track.tour.TrackItem`: the vector's element type, the `new TrackItem(o.ToString())` construction, and both parameter types. The container stays `shared.valderen.util.VectorNS`. The code nearby suggests moving to `pelvabex.util.VectorNS` as well, but I'm not doing that. The map code is moving its `mRelatedMaps` field from `pelvabex.util.VectorNS` to the shared one, so the shared generic vector is the one to keep. The return type stays `pelvabex.track.tour.provider.TourSearchResult`, which is not moving.

I'm assuming the new `TrackItem` keeps a single-string constructor and a writable `mOwner`, because ownership drives `canProvideContent`. That needs a check against the new class. The filesystem logic itself does not change, including the call to `enforceReloadPois` before each folder search. A test should run `getTracks` over a folder with a few files and check two things: each returned item is a `pelvabex.track.tour.TrackItem` owned by this provider, and `canProvideContent` returns true for those items and false for null or for items owned by another provider.